The form freezes or fails silently when a device operation fails. After a failed read or write the status label says "操作失败，请重试", but the operation never finishes, so the handler stays stuck waiting and the user cannot continue. Errors caught during initialisation go only to the console, which users of a desktop form never see. A non-numeric upload address also makes the handler throw before it does anything. Failed operations should end cleanly so the user can retry, and initialisation errors should be shown on screen.

Each device operation follows the same pattern. A TaskCompletionSource named tasks is created and a callback is passed to the send call. The handler then awaits tasks.Task. Inside the callback, the failure branch only calls UpdateLabelText("操作失败，请重试") on FrmMain. Nothing ever completes tasks on that path, so the await never returns. The async method hangs, and any later steps or cleanup in it never run. The same shape appears in about seven callbacks in this file, and each one needs the same fix.

I plan to add tasks.TrySetResult(new byte[0]) at the end of each callback body, after the success and failure branches. I want TrySetResult, not SetResult. The success path probably completes the source already, and a second SetResult would throw inside the callback, while TrySetResult is just a no-op then. Putting it last in each callback means every exit completes the task. The awaiting code will now get an empty array on failure. The code after each await, which uses m, n or result, still needs a check that it does not index into a zero-length response. Otherwise the hang becomes an IndexOutOfRange exception. A cancellation or timeout would be a larger redesign; an empty result is the smallest change that unblocks the flow.

In the same handler, UpAddr.Text is converted with Convert.ToByte before the try block. Bad text throws straight out of the click handler. Switching to byte.TryParse stops the throw, but ip silently becomes 0 when parsing fails. I should check whether address 0 means something to the device, and probably tell the user instead of sending it.

Init is async void and its catch only writes to the console. I will show the message with MessageBox.Show and update the summary comment to match. One caution: a message box from a background continuation could appear unowned, so I should check the thread. Tests should confirm three things: each await returns when the device reports failure, a success still delivers the real payload, and a non-numeric UpAddr no longer throws.